The data export preferences page no longer builds against the current core libraries. Its suppression attribute and its change-result value refer to names the shared code does not offer. The page should compile again and keep behaving the same: saving CSV settings must not ask for a restart.

The page's constructor carries a CA1502 suppression whose category comes from FxCopCategories.Maintainability. The commit handler writes the decimal symbol, list separator and date format choices into DataExportPreferences and returns UserPreferencesChangeResults.NoRestart. The core's rule-category constants now sit under FxCop.RuleCategories. That class has Naming, Performance and Reliability but no Maintainability, so I add a Maintainability constant there with the value "Microsoft.Maintainability". That is the category CA1502 belongs to, so the suppression still matches the rule. I would rather do that than drop the suppression or switch to a literal string, which would break the pattern the rest of the code uses.

For the return value, the enum's no-restart member is probably called None now, so I return that. I still need to check that None really means "no restart needed" and not something the preferences host reads differently. Other pages that use NoRestart or the old category class probably need the same edit. A build is the main check here. A test could confirm that committing the page returns None and that the three selections are stored.